The online part of the friend list is sorted wrongly by PvP score. A newly placed online friend lands right after the top-scoring online friend, not in its proper descending-score spot, so the list comes out jumbled. Online friends should appear in descending `pvpScore` order.

When an online friend is placed into `sortFriendList`, the loop walks the first `sortCount` entries and skips those hit by the `continue` check, which probably excludes non-online entries. It inserts the friend right after the first entry whose `pvpScore` is at least its own, then breaks. If nothing matches, it inserts at the front. In a list kept in descending order, the first such entry is the highest scorer. So every friend scoring lower than the top one ends up in second place, whatever its real rank. The cause is stopping at the first match.

The fix keeps scanning the whole range and remembers the position after the last qualifying entry, starting from 0. That keeps the existing "front if none" rule without a separate flag. It also places a tie after the existing equal scores, which keeps insertion order stable. Inserting once after the loop also avoids changing the list while iterating over it. A test should add online friends with scores such as 100, 50 and 80 and expect them in the order 100, 80, 50. It should also check that equal scores stay in the order they arrived.